In the retry branch of the AsaPECr terminal code, the error payload from a retry attempt sits in a local named just `r`. That name makes the wait-and-retry check on error code 1000005 hard to read. Give it a descriptive name, with no change in behaviour.

When a retry fails, the code casts `RetryResult.ResultData` to `ErrorResponse`, takes its `result`, and casts that to `BaseResponseDTO`. The value goes into a variable called `r`. If it is not null and its `code` is 1000005, the thread sleeps 3000 ms so the loop can try again. According to the comment, any other code stops the loop and keeps the original failure, and an attempt whose error has no code still uses up a try. `r` says nothing about what it holds, and the nearby comments already explain the branching at length. So I am renaming it to `retryResponse`, which makes it clear that it is the response from the retry attempt, not the original one.

This is purely a local rename. The null check, the comparison with 1000005 and the sleep stay exactly as they are. The variable is scoped to this else block, but I still need to check for any later use of `r` in the rest of the block that this rename would miss. No new tests are needed. Existing tests covering the 1000005 wait path, the other-code stop path and the no-code attempt should still pass unchanged.